Three things are wrong in the generated level UI. On the pack pages, the product list stretches each page to the height of its content instead of keeping the height its page offset gives it. The pack circle background shows no image. The "Build / Rebuild" button title is sometimes left unsplit: when the pack page is shown again, the text gets re-translated before it is split into its two parts. Pack pages should keep a stable height, the circle background should show the menu backdrop, and the button label should split the same way on every enable.

In the list builder, the spawner gets `bUseRectHeight = true` and a `Page()` prefab. That prefab is a `GridLayoutGroup` driven by `DynamicCellSize` and `UIPageGroupOffset`, and the grid has no explicit cell size. For box (pack) items I want the spawner to use the cell height rather than recompute it. So I turn on `bUseCellHeight` only when the spawned item has a `BoxObject` component. I also give the page grid a default cell size of 0 by 290, so that a cell height exists to use. Other lists keep the rect-height behaviour. `DynamicCellSize` still sets the width, probably, but that needs a check.

The button title is built by `Title(...)`, which creates and configures a `TranslateText`. After that I attach `BuildRebuildTextSplit` and point it at that translation. As a result the translator's component sits before the splitter. I read the bug as an enable-order problem: the splitter should run before the translation is applied again on re-enable. So I build the pieces by hand. I make a plain `Label("Title", ...)`, add `BuildRebuildTextSplit` to it, and then add `TranslateText` with `Translation.buildRebuild_20` and the same `Text`. The new `TranslateText` is what goes into `split.myTranslation`. I no longer pass the `false` argument that `Title` took, so I need to check that the defaults of a bare `TranslateText` match what that flag did. A comment in the code should record why the order matters, so nobody folds the label back into `Title` later.

The circle background only needs a sprite path. `Picture` already takes one, so I pass `"Backgrounds/menu_0"`. A test should check three things: on a box spawner page the height stays at 290 and is not stretched; the title still splits correctly after the page is disabled and enabled again; and the circle background has a non-null sprite. In the other panel file I am also swapping the aspect literals in `SeriesTitleAdjust` for the exact fractions 4/3 and 16/9.